Configuration paths given as "ConfigFiles\Name" or "ConfigFiles/Name" are resolved by stripping only the folder name and keeping the separator the caller wrote. The resolved path can then carry whichever slash the caller used rather than the platform's own separator. The wanted outcome is that these relative paths always resolve to the configuration files directory, joined with the system's directory separator, and resolve the same way whichever slash was written.

Right now both the load and save paths in OASAlarmNotification check for a "ConfigFiles\" or "ConfigFiles/" prefix, call Remove(0, 11) to drop the eleven letters of "ConfigFiles", and append what remains to FENREVELSystem.configFilesDir. The caller's slash stays in the string, so "ConfigFiles/Plant.AlarmNotification" keeps its forward slash and the backslash form keeps its backslash. The separator in the result depends on how the caller typed it, not on the platform. Instead I will remove twelve characters, which takes the prefix and its separator together, and then put configFilesDir, System.IO.Path.DirectorySeparatorChar and the bare file name in that order. I prefer this to swapping slashes with a string replace, because a replace would also touch separators deeper in the name. It also keeps the prefix check as it is. The StartsWith test only matches when a separator follows "ConfigFiles", so removing twelve characters never eats part of the file name.

One thing still needs a look: whether configFilesDir already ends in a separator. If it does, the result would have a doubled slash. The same pattern exists in the data log, data route, LDC, security, recipes, reports and UDP broadcast code, and it has to change the same way so everything resolves consistently. I will also update the explanatory comments that say the separator is kept. A test should check that the backslash and forward-slash inputs give the same path. It should also check that a path starting with a single backslash still resolves against baseDir, and that a "\\" path stays as given.